When the keep-trace mode is turned on in the scope settings panel under Mono, the Apply button appears in the wrong place. It does not sit at the right edge of the button bar if the bar was resized while the button was hidden. It should always show up correctly aligned.

The code that refreshes button states sets the Enabled state of btnEdit and btnDelete. It then toggles btnApplyOnKeepTrace.Visible from keepTrace and relies on the button's anchoring to keep it at the right of pnlButtonsContainer. Under Mono, a control that is hidden while its parent changes width does not get its anchored position updated. So when keep-trace is switched on after a resize, the button reappears where it was last laid out. That may be off to the side or even clipped.

Instead of reworking the anchoring or hooking the panel's Resize event, I will set btnApplyOnKeepTrace.Left just before Visible is assigned. It will be the container width minus the button width minus a 10-pixel margin. This is small, runs every time the state refreshes, and is harmless under .NET, where anchoring already works. I assume that margin matches the designer layout, which I still need to check. A test would resize the container while keep-trace is off, then turn it on and check that the button's right edge is 10 pixels from the container's right edge.